Every document archive writer (ATR, SMGS, TIR, AirWay, EUR1, CMR) repeats the same rule that blank goods rows after the last filled one are not saved. The rule should live in one place, so the writers stay consistent and a new writer cannot forget it.

In this ATR writer, like the others, the goods are trimmed before `WriteGoods` is called. The caller reverses `Goods`, skips rows while `IsEmpty` is true, reverses again, and passes the result in. Each caller has its own copy of this and of the comment. The helper then just numbers whatever it receives, starting from 1. I will move the trimming into `WriteGoods` and put the rule in its summary. The callers will then pass `Goods` unchanged.

Inside the helper the parameter is typed `IEnumerable<TGood>`, so `Reverse` binds to the LINQ extension. That means the `AsEnumerable()` guard used at the call sites is no longer needed. The helper's file probably already imports `System.Linq`, but that needs a check. Here and in the other writers, `System.Linq` was probably only used for this chain, so the import can go. Blank rows between filled ones must still be written and numbered. A test should check four things. Trailing blanks are dropped. Inner blanks are kept with consecutive line numbers. A list that is all blank writes no rows. The AirWay `write` callback still runs only for the goods that are kept.